The status enum values for the Spider input ports have confusing names. The DVI and SDI "no signal" states are called `NoStats`, and the HD15 one is `StatusNoSync`, which repeats its enum's name. This makes the hardware code harder to read and easy to misread. Please give them clear, consistent names (`NoSignal` for DVI and SDI, `NoSync` for HD15) everywhere they are used, with no change in behaviour.

This file checks the status packet in several places. The DVI connection check treats anything other than `DVIStatus.NoStats` as connected. The HD15 timing query returns zeros with success when `HD15SyncStatus.StatusNoSync` is reported. The DVI active-size query zeroes `hActive` and `vActive` on `NoStats`. The SDI query sets `code` to -1 on `SDIStatus.NoStats`. None of these names say what the state means, and `StatusNoSync` repeats its type name. I'm renaming the enum members rather than adding aliases or comments. Aliases would leave two names for one state, and the inconsistency is exactly what I want to remove.

The enum definitions live in another file. Their underlying numeric values must stay as they are, because they are probably compared against raw bytes from the USB status packet. Every comparison keeps its direction, so `!=` stays `!=` and `==` stays `==`. I still need to search the whole project for any other users of the old names, including anything that converts these enums to or from strings. A test should confirm that each renamed member keeps its integer value. It should also check that a no-signal status still gives Disconnected, zeroed measurements, and an SDI code of -1.